In the data editing view, image-scan and plane records label their points "X<row>-<point>" or "Y<row>-<point>". Only the first digit of the row number is read, so once a record has ten or more rows, modifying or inserting a point goes to the wrong row. Inserting a point below the selection also fails when the image or plane table is still empty, so the first point can never be added there. On the Y tab, a confirmed insert for an unsupported record type still redraws, while the X tab does not. Row numbers of any length should work, empty tables should accept a first point, and both tabs should behave alike.

For image and plane records the grid row index does not map onto the stored data, so the code recovers the position from the label in ColumnNum or ColumnNumY. It splits the label on '-', takes the part after it as the 1-based point number, and takes chars[1] of the part before it as the 1-based row. That single character is the whole problem: "x12-5" is read as row 0 instead of row 11. The comment even says only rows 1 to 9 are covered. The same parsing is repeated in the X and Y modify paths and the X and Y insert paths, each for image and plane, and the delete handler in another file parses labels the same way.

I want to keep the existing shape of the code and change one thing: build the row string from every character after the first, with new string(chars, 1, chars.Length - 1), and pass that to Convert.ToInt32. I could also rework the labels with a regex or a shared helper. But the letter prefix is always one character, and one expression changed in place at each site keeps the edit small and easy to check against the other copies. I also rewrite the comments so they describe the digits after the letter, with "x12-5" as the example, and drop the note about the nine-row limit.

The empty-table crash comes from the insert-below handler. When the grid has no rows, the else branch sets n = 0 so that later code has an index, but the image and plane branches then read dataGridViewX.Rows[n] (or the Y grid) and fail. With no rows there is no label. I use a conditional: when Rows.Count is 0, fall back to "X1-0" on the X tab and "Y1-0" on the Y tab. That parses to row 0 and point -1, so the insert index of point + 1 becomes 0 and the first point lands at the start of the first row. A synthetic label reuses the existing parsing unchanged, which I prefer to writing a separate empty-table branch. I will extend the n = 0 comment to say that an empty table has no label to look up.

The Y insert handler ends its if/else chain with nothing, so a confirmed dialog for any other type still calls ShowSelectData and selects dataGridViewY.Rows[insertIndex]. The X tab returns in that case instead. I am adding the same else-return so both tabs match, and I am removing the comment that called the difference out.

Edge cases: a label with no digits after the letter now gives an empty string, and Convert.ToInt32 will throw on it. The old code threw too, on the index, so the labels produced by the grid probably always carry a number anyway. On the Y tab the fallback row is 0, but how Y rows are matched in the insert loop still needs a look. The delete code matches them by RowNum modulo (Area_Id + 2), so the first Y row may not have RowNum 0. The delete handler needs the same parsing fix so all three operations agree.

A test should insert below into an image record whose X and Y point tables are both empty, on each tab. It should check that the first X row gets exactly the new point, that the second X row stays empty, that the first Y row gets its point, and that the grids then show "X1-1" and "Y1-1". A second test should pin the multi-digit case: with at least ten rows, modifying or inserting at a label like "X12-…" must hit row index 11.